Several names in the word-handling code of LetterMunch.GameObjects are misleading, which makes the wildcard lookup hard to follow. The wildcard method carries a "2" suffix as if an older version still existed. The static field holding the regex pattern is called `_wordText`. A local multiplier in the numeric packing is called `on`. The chosen least-used word is `word2`. The translation loop calls each character of a packed number a "letter" when it is really a digit. I want these renamed so they say what they hold, with the game's behaviour left exactly as it is.

Today, when a tile word contains a wildcard, the lookup path calls `CreateWildcardWord2`. That method builds a regular expression into the static field `_wordText`. For each code it appends either the code itself or `[1-9][0-9]` for the wildcard value 44. It puts a "." before the fourth code and pads one- and two-letter patterns with zeros. It then searches the dictionary and returns the least-used match, held in a local called `word2`. `WordNumericValue` packs letter codes into a decimal, scaling each code by a factor that starts at 10000 and is multiplied by 0.01 per step. That factor is named `on`, which reads like a flag rather than a number. The translation routine walks the decimal's string form character by character. It skips the point and pairs up the characters, but the loop variable is called `letter` even though each character is a single digit of a two-digit code.

None of this is a functional fault. The cost is in reading the code. `_wordText` suggests a word, yet it holds a pattern. The "2" suffix implies a sibling method. `word2` and `letter` both mislead about what they contain. So the fix is renaming only: `_wildcardPattern`, `CreateWildcardWord`, `multiplier`, `leastUsedWord` and `digit`.

I could also rework the method itself, for example by using a local StringBuilder instead of the static string field, since the field seems to be used only within one call. But that widens the change and mixes a behaviour-sensitive edit with a cosmetic one. I'm keeping this strictly to names and leaving the pattern-building logic untouched, so the regex produced for any input stays character-for-character identical. Any concerns about how that pattern matches belong in a separate change where they can be tested on their own.

Before renaming, I need to confirm a few things across the whole file. Nothing else may already be named `CreateWildcardWord` with the same parameter list, or the rename will collide. Every use of `_wordText` and `CreateWildcardWord2` must be updated, including any outside the spots I'm editing. The caller in the wildcard branch is the one I know of. I also need to check that no other file or reflection-based code refers to these private names. Since they are private static, that is unlikely.

A test should confirm that behaviour has not changed, by going through the public entry point since these helpers are private. It should check three things. First, the packed value for a known three- and five-letter word is correct. Second, a wildcard word resolves to the same dictionary entry as before. Third, when every match has already been used, the result is still the word with the lowest `TimesUsed`, with ties broken alphabetically by `Text`. One- and two-letter wildcard inputs deserve a case each, because they take the zero-padding branches.